The sprite movement test only advances by two nominal frames of about 1/60 s each, so it never checks that movement scales with the real elapsed time. A stretched frame should move a sprite proportionally, and this should be tested so frame-rate hitches don't change game speed unnoticed.

The test currently builds a shared `frame` GameTime of 166667 ticks, calls `sprite.Update(frame)` twice, and checks `pos` against 104 and 94 to two decimal places. That only checks motion at a step very close to the nominal frame length. It would pass even if velocity were applied once per `Update` call and ignored the elapsed time. The sprite starts at (100, 100) with velocity (2, -3) per frame, so a single update carrying 0.05 s, which is three frames' worth, should land at (106, 91). The bounding box, centred on the position, should then be (96, 86, 20, 10).

I'll drop the shared `frame` field, which no other test seems to need, and switch to one `Update` call with `TimeSpan.FromSeconds(0.05)`. I'll add a short comment so the three-frame intent is clear. I'll compare `pos` to a whole `Vector2` rather than each component with a tolerance. That is stricter, and it depends on the scaled result coming out as exact whole numbers in float, so that is worth confirming. The test should pin down that one long step moves the same distance as several short ones, and that the bounding box follows the new position.